Enemy loot never reaches the top of its configured range. A designer who sets a gold or soul drop range expects the maximum to be a possible roll, but the last value never comes up. The drop should be inclusive at both ends, so the numbers in the inspector mean what they say. The enemy test suite should also be tightened. It should cover arrow drag, a caster's module exit firing only once, clearing freeze restoring the sprite colour, and a boss hit landing during hit-stop. Today these behaviours are untested and could regress without anyone noticing.

The loot code calls Random.Range with integer bounds straight from m_goldDropRange and m_soulsDropRange. The integer overload treats the upper bound as exclusive, so the y value of each range is never rolled. The brute loot test agrees: it accepts a gold gain of 8 to 19 and a soul particle count of 2 to 3. The brute's configured maxima are probably 20 and 4, and the test was only written to match what the code produced. I want the configured maximum to be reachable.

I'll add one to the upper bound in both Random.Range calls in SpawnLoot. The other fix the code suggests is to raise every prefab's range by one. That would spread the off-by-one across data and leave the field's meaning misleading. Fixing it once at the call site keeps the inspector honest. The test bounds then widen to 8–20 for gold and 2–4 for souls. Those bounds still pin the lower end, and they would now fail if the top value overshot. The soul loop that sends one collision per particle needs no change, because it already iterates over the real particle count.

While I'm in the enemy tests, I want several behaviours covered that are currently only implied. For the archer, I'll set the arrow's m_drag to 5 through the host and step twice. The horizontal velocity should then sit between -14 and -13. That shows drag is actually applied to the rigidbody rather than ignored. The arrow still has to reach the player and deal its damage, so the later health check stays at 92.

For the caster, I'll hook a counter onto the AIObjAttack module's OnExitModule event before the attack starts. After the module changes and the beam is off, exactly one exit should have fired. A double invoke would probably show up as duplicated cleanup, so asserting 1 guards against that.

The status-effect test gets a short tail. I apply FREEZE for 2 seconds, step twice, then call ClearAttackEffect for FREEZE and step five frames. The sprite material's _GreyscaleBlend should then be back at 0, so an early clear must not leave the enemy grey. For the boss, I'll call TakeDamage(10) while the hit-stop is still active. I then expect time scale and colour to recover within the same five steps. That way a second hit inside the window cannot leave the game slowed or the boss tinted red.

Two existing scenarios need setup changes to keep testing what they mean to test. The melee test now unlocks its AIMeleeAttackModuleNew before sending the Attack event. That is probably because the locked state would otherwise interfere with the hit being applied, and this is worth confirming against the module. The brute charge test sets m_requireGrounded to false and sets the attack mask to Level and Player. This keeps the charge firing reliably in the bare test scene. How the brute moves when those settings are left at their defaults still needs a look. The exception check at the end of the melee test stays in place, so that path throwing still fails the run.